The menu test class names its tests after a numbered job list: Job01_PlayOpensTheLevelMap, Job04_PickALevelIntoGame, Job24_SafeAreaCustomOffsets and so on. Its summary says it holds "one short test a menu-side job (jobs 1-10 and 24)". Nobody reading the suite has that list. The numbers tell a reader nothing, and some are shared by two tests. The test names should say only what each test checks. The class summary should describe the tests by what they cover, not by job numbers, so the suite reads on its own terms.

MenuTests is a set of xUnit facts built on MenuTest, which in turn builds on HostTest. Every fact is named with a "JobNN_" prefix before a descriptive part, for example Job05_ScrollStopsAtTheDividerMovesTheStarBadgeAndBringsTheMeteor and Job09_StorePurchaseInTheGame. Several numbers appear twice: Job04, Job08, Job09 and Job24 each cover two tests. The class summary ties the class to "jobs 1-10 and 24". The descriptive part of each name already says what the test checks. The prefix adds a reference to a job numbering that a reader of the test code cannot look up.

The cause is that the tests are tied to a numbering that is meaningless in the code. The shared numbers make that plain, because the prefix does not even identify a test uniquely. The descriptive suffix does. So the fix is to drop the prefix and keep each suffix exactly as it is. I considered spelling each number out as a topic word instead, but the suffixes already name the topic, so that would only add length.

The same numbering appears in other places, and I want to clean them up together so no stray "job" references remain. GameTests has Job11 to Job20, and its summary mentions jobs 11-20, 22 and 23. RuleTests has a summary about "menu-side jobs" and a "Job 21:" comment above the analytics id theory. The GameScene builder comments on the debug sliders refer to design job 22 and job 23. A GridRuleTests comment refers to "issue 6, slip 2". Each of these gets the reference removed while the rest of the wording stays. For this class, the new summary describes it as the menu scenes plus the safe-area fit, played through the host's scenes. That still covers the two SafeArea tests, which are not menu scenes strictly but belong here.

No test bodies change. The Run scripts, the Map helper calls, the assertions and the SAFE_AREA environment setup all stay exactly as they are. Only method names and comments change.

There are a few edge cases to check. Stripping the prefix must not produce two methods with the same name in one class. The former duplicates such as Job04_PickALevelIntoGame and Job04_VipSwitchOpensLockedLevelsOnNextLoad already have different suffixes, so the new names stay unique. A new name could clash with a member inherited from MenuTest or HostTest. That seems unlikely given names like PlayOpensTheLevelMap, but I should still check the base classes for methods with those names.

Anything that selects tests by name would break. That covers test filters in a run script, CI configuration, or notes that mention "Job04". I need to search the project for these strings and update whatever I find. It is also worth running a filter such as "MenuTests" to confirm every fact is still discovered under its new name.

No new test is needed, since behaviour is unchanged. What I need to confirm is that the suite runs the same number of tests as before, under the new names, with the same results. A grep for "Job" across the test project should then come back with only unrelated hits.